Turning the picture-indexing plug-in off from the Search tab leaves .jpg files broken. After unregistering, .jpg no longer keeps its usual file type (its "jpegfile" association). Unregistering should remove only what the plug-in added, its persistent handler, and leave the existing file type and the content-index DLL list as Windows had them. When registration fails, it should fail visibly rather than look successful.

Registration runs through the EXTENSIONS table, where each row gives an extension, a content type and a third flag; .jpg currently has "1" there. That flag probably marks the extension as one the filter owns, so unregistering deletes the whole .jpg key along with the association Windows already had. .jpg is a system type, not something this plug-in introduces, so I set the flag to "0". The register and unregister routines then only add and remove the PersistentHandler entry instead of taking over the key. I'd rather change that data than add special cases for .jpg in the unregister code, because the table already carries this choice. The catch blocks in those two routines also only print the exception to the console. RegistrationServices therefore thinks the switch succeeded even when the registry write failed. I rethrow after logging so the failure reaches the caller.

The test sets up the machine as it is before the plug-in: .jpg with default "jpegfile" and its content type, and a DllsToRegister list holding only query.dll. It then calls Register, checks that the PersistentHandler exists, and calls Unregister. It pins three things: the default value is still "jpegfile", the PersistentHandler is gone, and DllsToRegister is unchanged. While I'm in the filter, I also dispose the held image when Dispose is called with disposing set.